When two DAO instances exist for different databases, creating the second one silently redirects the first to the second database, because the connection string is shared across all instances. Each DAO should keep talking to the database it was constructed for. Separately, calls that pass SqlParameter values fail when the DAO uses a non-SQL Server provider such as OLE DB, so parameterised queries only work against SQL Server today. The query path that fills a table also leaves its reader, command and connection undisposed after a successful run. All three should work correctly without changing how callers pass parameters.

The field `connectionString` is declared `static`, so every DAO shares one value, and whichever instance was built last wins. That explains the cross-talk. Making it an instance field fixes it. The constructors probably assign it already, since they currently overwrite it, but I still need to check that nothing reads it statically. A test should build the shared `PubCom.dao`, then construct another `DAO(true, ...)` pointing at a different catalog on a bogus port. It should then assert that inserts and selects through `PubCom.dao` still hit the real database.

The parameter problem comes from the three places that call `Parameters.AddRange(sqlParams)` with a `SqlParameter[]`. For a `SqlCommand` that is fine. An OLE DB command's collection, however, won't take a `SqlParameter`. I could change the public signatures to take `DbParameter[]`, but that would break every caller that builds `SqlParameter`s. Instead I'll route all three sites through one private helper. It passes the array straight through when the command is a `SqlCommand`. Otherwise it creates a provider parameter with `CreateParameter()` for each entry and copies `ParameterName` and `Value`. This copies only name and value. Direction, DbType and size are dropped, so output parameters on the non-SQL path won't come back. OLE DB also probably binds by position rather than by name, so placeholder order matters there and needs a look. A null array stays a no-op.

In the method that loads a `DataTable`, the reader is never closed on success. The command and connection are never disposed either. I'll wrap the reader in a `using` and add a `finally` that disposes `cmd` and `conn`. The existing catch already closes and disposes the connection before rethrowing. Disposing it again in `finally` is harmless, so I'll leave the catch's behaviour and message wrapping as they are. A test should check that the parameterised insert with `@id`/`@name` still works on SQL Server.